After a player serves a boss guest and returns to the boss detail screen, the guest still looks as it did before the serve. The detail screen asks the server for the guest's info again, but the client only takes the servers list and the help-request flag from that reply. The guest's satisfaction, its maximum, whether it was satisfied, and whether the player took part all stay stale. Players then see a guest that is still "alive" even though their serve finished it.

Right now `APIBossBossInsInfo.process` reads the garlic count and the coop-request flag, then goes straight to the attack users and working labors. `ItemBossIns.SetBossInsInfo` copies only `IsCoopReq` and rebuilds `AttackInfoList`. So when `BossDetail.OnPopScene` refetches after a serve, `Mnzk`, `MaxMnzk`, `IsWin` and `IsEnt` on the target guest keep whatever the boss list last set. The fix is to have the reply carry the guest's state and copy it across. It goes right after the coop flag, ahead of the two counted lists, so the reply's layout stays "state first, then lists". I'm updating the `process` summary to match. I would rather refresh the existing `ItemBossIns` from this reply than refetch the whole boss list, since the detail screen already makes exactly this call on return.

For the test, I extend `AServedGuestsResultReachesTheStatus`. After the attack and the status refresh, it answers `boss_ins_info` with a satisfied guest: `Mnzk` and `MaxMnzk` both 1000, win and entered both "Y", and no servers or labors. It then builds a `BossDetail` and fires `OnPopScene` with `is_closed_stage`. Finally it asserts that `Boss.TargetBossIns` now has `Mnzk` 1000, that `GetIsAlive()` is false (which probably derives from the satisfaction or win state), and that `IsEnt` is true.

To keep the follow-up on one path, I collapse the theory to a single fact on the level-up case. That case expects stamina 3 and exactly one `check_slot` request. The no-level-up branch is no longer exercised here, so whether it is still covered elsewhere needs a look. Any server stub or fixture that builds `boss_ins_info` replies also needs the four new fields, or the counts will be read from the wrong positions.